The game's menu leads into a play round and a tutorial, but neither scene exists in the harness yet. Only the title, history and menu scenes can be loaded, so "scenePlay" and "sceneIntro" cannot be started, and a tap that should open them goes nowhere. Both scenes are needed, with every object, prefab, canvas, slider, text and button their scripts expect. That way a round (card pick, ship, crystals, meteors, boss) and the full tutorial walk-through can be played and tested end to end, just as they would run in the game.

Today the static constructor registers three builders in `Engine.scenes`: the title, "sceneHistory" and "sceneMenu". Nothing builds the round or the tutorial. The scripts behind them are `scriptRun`, `scriptCaracter`, `scriptCards`, `scriptBoss` and `scriptIntro`, and they read many public fields. Those fields stay null unless some builder fills them, so the scenes cannot be entered at all. I will register "scenePlay" and "sceneIntro" next to the others and write one builder for each. Each builder lays out a hierarchy in the same way the existing ones use `Obj`, `Cnv`, `Btn`, `Txt`, `Sld` and `Img`.

The round needs many template objects. These are things `scriptRun` and `scriptBoss` probably instantiate as they go: crystals, meteors, the new obstacle, the boss, its fire and shock shots, power-ups and particle effects. Each one has the same shape. It is an `Engine.Prefab` with a tag, a position, a `Renderer` carrying a named material, and usually a `Collider`. I will fold that pattern into one small helper. A radius of 0 means no collider, because the six ship models and the shield are visuals only. On top of that helper I will build thin wrappers: one for a shot that carries `scriptFires` with a type, and one for a power-up tagged "POWER"+n with `scriptPowers`. Effects get their own helper, which adds `scriptMoveForward` next to the `ParticleSystem` so they drift off. Writing each object out inline, the way the menu builder does, would repeat the same five lines about twenty times.

In the play scene the ship sits at x -17. Its hit box is a child object tagged "PLAYER" with a 1.2 collider and `ColliderPlayer`, and the `scriptCaracter` stays on the parent. The position slider runs from -6.5 to 6.5. Crystals are created untagged, because the tests expect the tag to be drawn at Start. The meteor and the nuclear merger are tagged "WHITE", and the boss is tagged "BOSS". The card powers are placed at x 12, and the boss's powers at 0. The pause and game-over canvases get the buttons their handlers expect.

The tutorial works differently, so I will not reuse the prefab helper there. `scriptIntro` moves objects that already exist in the scene step by step. So the demo objects are live objects parked off the field at x 40. Each carries `moveInIntro` with the `defEtapa` step at which it comes in. The shot and the boss wait at (40, -20) and (40, 20). The ship sits at x -14, carries the "PLAYER" tag and collider itself, and starts with its music playing. The tags matter here: "BLUE", "RED", "NEUTRAL", "POWER4", "POWER1" and "WHITE". The script probably branches on them when something reaches the ship.

Two harness details have to change alongside this. When a tap loads a scene, that scene should come in with its first frame, as it would in Unity after the tap's frame. So the tap handler compares `Engine.loaded` before and after the call and steps once if it changed. Also, the object listing should show a non-default tag, so that crystal colours and power types can be read from it.

The tests should pin down the following. Time stays at 0 with the card canvas up until a card is chosen. The winning card shows a "card power" sprite and puts that power in play, while a losing card shows "blank card" and gives nothing. The score grows with time and is mirrored in the "score" text. Meteors and crystals keep arriving, and a single nuclear merger comes in after many of them. On the tutorial side, the walk-through in English should run step by step to the game-over canvas and back to the menu. An asteroid that meets no shield should end the tutorial at once. Pause should freeze time and then continue or quit. A demo object should move only at its own step.